The world map inventory misbehaves in three ways. Opening the item box from a list of key/value pairs builds only as many slots as there are entries, so any slots beyond them keep stale contents from earlier use. The bead list can hold one bead more than its maximum of 5. A bead whose icon cannot be found triggers a warning but is still set up as if it had an icon. The item box should always show a full, clean set of slots, the bead limit should hold, and a missing icon should stop setup for that bead.

Right now the key/value-pair overload of SetItemBoxData calls InitializeSlotData with the entry count and then fills every slot in lst_SlotData. Its comment admits that slots past the entries are never reset. The other overload always builds MAX_ITEMBOX_COUNT slots, so the two overloads behave differently. I want this overload to build at least MAX_ITEMBOX_COUNT slots, or one per entry if the list is longer. The fill loop then has to run over _lstItemData.Count and not over lst_SlotData.Count. Otherwise it would index past the end of the list whenever there are fewer entries than slots. I keep the larger count instead of capping at MAX_ITEMBOX_COUNT so that a longer list is not silently cut off. The slots after the entries should come back in whatever default state InitializeSlotData gives them, and I still need to check that this state is really empty.

The bead checks use lst_Bead.Count > MAX_BEAD_COUNT. That lets an add go through when the count already equals the limit, so up to 6 beads are held. Both the loading loop and the single-add path need the check changed to >=. I also update the comment so it states the limit correctly.

When beadSpirte is null, the code logs a warning and then goes on to the _type branches with a null sprite. Returning right after the warning keeps a half-built bead out of the UI.

Tests should cover three things:
- a shorter item list still gives MAX_ITEMBOX_COUNT slots, with the trailing ones cleared;
- a longer list gives one slot per entry;
- the bead count stops at exactly MAX_BEAD_COUNT.